Walking a curve with its enumerator yields one step too many near the end: the forward walk overshoots past the last point and the backward walk goes past the start. Callers counting steps or reading the final position get an extra sample. The walk should stop exactly at the end, without rounding in the summed steps adding an extra one.

HasNext multiplies position, startPosition and endPosition by direction so one comparison serves both walking directions. It checks the position before stepping. Today the upper bound is endPosition plus a full delta, inclusive. So when the position has already reached the end, it still reports another step, and the walk goes a delta past the end. Backwards, the same slack lets the walk go past the start. I keep the lower bound as it is and tighten only the upper one: a step remains only while the position is more than a hundredth of a delta short of the end, using a strict comparison.

I considered comparing strictly against endPosition itself. But the position is a running sum of float deltas, so it can land just below the true end. Then it would take a spurious extra step. The hundredth-of-a-delta margin absorbs that drift and still lets any partial step of more than a hundredth of a delta through. Tests should check the exact step count in both directions and that the backward walk finishes at the start point.